The charges screen has several small defects that add up. The start-date picker's upper limit is computed from the current time, not from the start of today, so it can reach into the following day. When the start date is empty, the fallback goes back 45 months when 45 days is intended. Each reload of the charges list leaves resources and handlers behind, so per-cell editor logic runs several times after repeated loads. The edit-charge and cancel-reason dialogs are never released. The screen should behave the same on every load and stop leaking.

In LoadDates, deDateInitRange gets its MaxValue from DateTime.Now plus 23:59:59, while deDateEndRange uses DateTime.Today plus the same amount. Starting from Now pushes the start limit into tomorrow. Basing both on Today makes them match and ends the limit at the last second of today. In LoadCharges, when deDateInitRange.EditValue is null, the fallback is DateTime.Now.AddMonths(-45). The comment in LoadDates says the default range covers the last 45 days, so AddMonths is a typo and should be AddDays.

Every LoadCharges call clears gvItems.Columns and rebuilds the grid through AddCustomColumn. Afterwards it subscribes GvItems_CustomRowCellEdit with += and never unsubscribes, so each reload adds one more invocation of the handler. Removing the handler just before adding it again (-= then +=) keeps exactly one subscription, and it is harmless on the first load. The "selected" column's ColumnEdit is a checkbox repository item. Clearing the columns leaves that item registered in dgItems.RepositoryItems. Before the clear, I take the existing editor, remove it from the collection and dispose it. The null-conditional handles the first load, when the column does not exist yet. I assume the checkbox is created again during the rebuild, probably in AddCustomColumn or the column setup later on, but I still need to confirm that.

Both frmEditCharge and frmCancelReason are shown as modal dialogs. Forms shown that way are hidden when closed, not disposed, so I dispose each one after reading its result. For frmCancelReason that means after CancellationReason has been used. A using block would also work, but an explicit Dispose at the end of the existing block keeps the changes small.

For tests: the start-date maximum should equal today at 23:59:59. An empty start date should produce a range of 45 days. After several reloads the handler should fire once per cell, and the number of repository items should stay the same.